When writing to the device is switched on in the emulation page and an emulation file is loaded, the loaded state does not end up intact. Only part of it survives, and in a file with relays 1 and 28 set, only some of them come through. Loading a file while writing is on should leave both the controls and the device holding exactly what the file contains.

FromXml fills the controls from the parsed WriteStruct and then selects scene 0 when scenes exist. The old doc comment says nothing is sent to the device during this. When IsWrite is on, though, each control change probably triggers a write of the current structure, and that write is read back. So the first relay checkbox to change writes a half-filled structure, and the read-back can overwrite the controls that have not been filled yet. That is how a second relay, such as R28, gets lost. The fix is to save IsWrite, turn it off for the whole load, restore it at the end, and, if it was on, call WriteEmulation once with the complete state. Suppressing the write in each individual handler would spread the same guard across many places, so I won't do that.

The failure path matters too. The catch block must restore IsWrite as well, or a bad file would leave writing off without the user knowing. The single write happens before the success message box. The test should switch writing on, load a file with R1 and R28 set and no scenes, then check that only relays 0 and 27 are checked and that device memory at 0x5800 decodes with both R1 and R28 set.